When renaming a nickname, the input widget's completion state only checks the length. Its cached state can also go stale when the initial text is set. As a result, Apply can disagree with IsCompleted, for example for an unchanged name. Apply should enable only for a valid name that differs from the current one.

Right now OnValueChangedInput sets _isCompleted from the text length alone, checking it against _minLength and _maxLength. The doc comment says outright that this check ignores the initial text. The public IsCompleted probably does compare against _initText, so the cached flag that drives OnStateChanged can differ from IsCompleted. A second problem is that InitText writes newText into _inputField.text. If the field already holds that text, no change event fires, and _isCompleted keeps whatever value it had before. That matters in the rename view, where the field already holds the nickname.

I'll make IsCompleted the single source of truth and use it in both places. OnValueChangedInput will use it, and InitText will assign it directly. That way the stale case is covered whether or not the field raises a change. I'll keep the rule that OnStateChanged fires only when the state flips.

A test should open the nickname view in rename mode. With the field still holding the old name, IsCompleted should be false and Apply should not be interactable. After typing a character and clicking Apply, the nickname should be the old name with that character added.